The tests PirateShipIsBeaten and DeckLootIsPickedUpByAShipMember run the pirate hunt with a fresh new-game captain. They assume the pirate is always beaten in the ship-to-ship battle, but the pirate's leader sometimes wins it. The tests are then flaky: the report screen and the deck loot they expect never appear. Both tests should win the hunt every time, the way a player who has played a while would. The captured-enemy prison test already gets a stronger captain this way, and both tests should get the same treatment.

Right now PirateShipIsBeaten starts from NEW_GAME inside its script and goes straight to the world map, the PirateShip form (81) and 討伐に向かう. DeckLootIsPickedUpByAShipMember calls NewGame and then runs. Neither test touches the saved captain, so the ship-to-ship battle (91) is fought by a level-one Taro. The pirate's leader wins that battle now and then. When he does, the report "Lv 1 海賊船 撃破" and the later 解析完了 telop never come, and the assertions at frames 3400 and 4420 fail at random.

CapturedEnemyIsKeptInThePrison already solves this locally. It uses EditRecord on RSSYS_SAVE1 to find Taro's crew bin by his model id, name, type and param count, then puts 50 into the attack and defence params. I'll lift that code into a shared StrengthenCaptain helper on the test base, next to EditRecord and PutInt. The base then needs `using main` for AppData. The prison test calls the helper too, so the byte layout lives in one place. A lower value or a retry loop might also work, but the 50/50 edit is already known to make the hunt winnable in that test, and a retry would hide real regressions.

The helper edits the saved record, so PirateShipIsBeaten can't begin from NEW_GAME in the script any more. It must call NewGame and StrengthenCaptain first, then start with CONTINUE so the edited save is loaded; the rest of the script can stay as it is. DeckLootIsPickedUpByAShipMember already calls NewGame, so I only add the helper call there. Its script probably needs a look to confirm it already continues from the save. The doc comments should say the pirate is beaten by the strengthened captain. The existing assertions stay the same and should now pass on every run.